On this platform, the native accounts query hands back an empty account list, so any flow that needs a Google account to sign in or to identify the player has nothing to pick from. It should return one stable, per-device account so those flows work consistently on each device.

Right now getGoogleAccounts in NetworkNative builds a GoogleAccountsModel whose googleAccounts list is always empty, with deviceId set from getUniqueDeviceId(). Callers that expect at least one account probably either bail out or fall into an untested path. Since this platform has no real account source, the reasonable outcome is one synthetic account per device: the name is built from the first eight characters of the device id ("player-" prefix, "@example.com" suffix), and the key is the full device id. That keeps the account stable across launches and distinct between devices, without inventing any state to store.

One edge case is Substring(0, 8). It throws if getUniqueDeviceId() returns fewer than eight characters, so I still need to check what that id can look like here. I call it several times, so it should also be deterministic. A test should check that the list has exactly one entry, that the key equals deviceId, and that the name format is stable.